A critical blow currently does nothing to an actor. It should knock the actor down unless they are invincible, for example under god mode. Separately, stamina and magic can regenerate past their maximum, while health is held at its cap. All three should stop at their max.

`ReceiveCriticalBlow` has an empty body, so a critical hit has no effect. I want it to set `Fallen` unless `Invincible` is set. That only helps if god mode actually flips `Invincible`. The toggle in the other file currently fetches the `ActorStatistics` and does nothing with it, so it has to change alongside this. I'm not touching damage, momentum or slot here; this is only about being knocked down.

The regen problem comes from the outer conditions in `Update`. For stamina and magic they read `CanHealS && Stamina < MaxStamina` (and the same for magic). That makes the inner else branch, which snaps the value back to its max, unreachable. The last recovery step can overshoot by up to one step and never gets corrected. Health only checks `CanHealH` on the outside, and it snaps correctly. I could clamp the increment with a min instead, but the else branches already exist, so matching the health structure is the smaller and more consistent fix. One side effect is that `updateStatusUI` probably now runs every frame while healing is enabled, even when the stat is full. Health already behaves that way.

Tests should cover four things. A critical blow sets `Fallen` for a normal actor and leaves it unchanged for an invincible one. Toggling god mode twice restores vulnerability. Once regeneration has run long enough, stamina and magic equal their max exactly.